When running under Mono, entering the new-row line of the settings grid in the Manage Visual Columns dialog raises a NoNullAllowedException. Mono's grid adds a second new row and ends the pending one while it is still empty. Users should be able to add rows there as they can on .NET.

SettingsGridView is bound to a DataView. When the user moves into the view's pending new row, Mono's DataGridView does not know it is already editing its new row, so it asks the view for another one. That ends the current pending DataRowView while its non-nullable columns are still empty, and the DataTable throws NoNullAllowedException. The existing DataError handler only sets e.Cancel = False and does nothing to stop this. .NET tracks the state itself, so the fix has to apply only when Type.GetType("Mono.Runtime") is non-null.

I'll handle RowEnter. If the row's DataBoundItem is a DataRowView with IsNew set, I'll set Mono's private new_row_editing field to True through reflection, so the grid treats the row as already being edited and does not add another. Reflection on a private field is fragile. If a Mono version renames the field, GetField returns Nothing and the call fails. Probably worth guarding or at least testing on the target Mono. A test should enter the new row on Mono, type values and commit without an exception, and check that only one row is added.